The frmqt sales form can fail with a null reference error when it uses its helper objects for grid binding, stored procedures, member lookup and voucher handling. Those helpers should be ready as soon as the form exists, so sales and returns work reliably.

In the form's partial class, Class_Dgv, SP, hy and CLdjj are declared as fields of types Class_SQLRD_DT_DGV, Class_SP, Class_hy and Class_djj, but without New. Each one is Nothing until some code assigns it. If the form reaches a call on one of them before that assignment, it throws a NullReferenceException. I can't tell which constructor or load path is supposed to create them, and that needs a check.

The simplest fix is to add New in the field declarations, so the objects exist before any constructor or Load code runs. I could instead add assignments in the constructor, but with a partial class that is easy to miss. This approach assumes each class has a usable parameterless constructor, which still needs confirming. I also need to look for any later code that assigns these fields again, because that would now throw away the first instance, and I should check that building these objects early has no costly or unwanted side effects. A test should open the form and run the first grid, stored-procedure, member and voucher calls without any null reference.